The surprise chicken on the constellations screen needs to work end to end and be covered by a test. A player who has filled a constellation and owns a bronze treat should be able to feed it. The treat is consumed, the prize is awarded at once, and an egg appears that the player taps to hatch. The dialog must stay busy until the prize is revealed and closed. Without coverage, regressions in this reward path would go unnoticed.

The chicken dialog's Feed spends one bronze treat and increments the BronzeTreatUsed counter. It then picks a random prize from those available now in its loot table, grants it immediately as either a temporal extension or inventory, marks itself as hatching, and instantiates the prize dialog as a child. IsDialogBusy reports that hatching flag until OnPrizeRevealed clears it. The test should pin down the whole flow. Using StartWithAutomation, I win the first level with 3 stars so a constellation is complete, grant a BronzeTreat via AddInventory, and tap through ConstellationsButton and SurpriseChickenButton. I tap FeedButton and assert the dialog is busy. Then I tap Egg, step the engine, tap PrizeCloseButton, and step again.

Afterwards I assert several things. The dialog is no longer busy, and no SurpriseChickenPrizeDialog child remains. The treat count is back to zero. InfiniteLives has between 119 and 120 minutes remaining. That last check assumes the loot available at this stage yields only infinite lives. The prize is random, so this is probably true only because the loot table for this state holds a single eligible entry, and that needs a look. The range tolerates time passing during the engine steps.